The game engine code has collected small readability blemishes that make it harder to read than it needs to be. There are stray double semicolons. A lava-update local has a name that says nothing about what it holds. Toggles are written as ternaries that return true or false. Offsets are written as "+ -8". An exception message is wrapped in a string format call that does nothing. Floats are cast where no cast is needed, and the player is reached through a long chain even though a local already holds it. I want these cleaned up with no change at all in how the game behaves.

In the engine, several spots read awkwardly even though they work. The bonus overlay is placed at player.DrawX + -8 and player.DrawY + -8. The lava-adding loop sets exist = true followed by an extra semicolon. The lava update masks the map cell with 0xff into a variable called dwordMask, checks that it lies strictly between 0 and 16, writes back (startframe << 8) | dwordMask, and otherwise throws an exception built with string.Format on a literal that has no placeholders. The debug menu flips each key card with cond ? false : true. The scattered explosion reaches the player through game.gameEngine.Player, and the help screen wraps Vector2 Y arguments in (float) casts.

None of these is a bug. The value is clarity. dwordMask is misleading because the & 0xff keeps the low byte, which is the tile index, while the high bits carry the animation frame. I want to rename it to tile so that the 0 to 16 range check and the recombination read as what they are.

Each rewrite has to be exactly equivalent. "+ -8" and "- 8" are identical for ints. !x is the same as x ? false : true for a bool. string.Format with no format items and no arguments returns the literal unchanged, so I can pass "Not a lava tile!" straight to the exception. The (float) casts are applied to int expressions, and the Vector2 constructor takes floats, so the implicit int-to-float conversion gives the same value. Removing the casts is fine because the integer division and subtraction happen before the cast in both forms. The second semicolon is an empty statement following the if body's statement. Since the if has no braces, the stray ; becomes a separate empty statement after the if, which is still harmless to drop.

The player substitution is the one case that needs care. Inside that explosion block I want to use player instead of game.gameEngine.Player. That is only correct if the local or field named player in that method refers to the same object. Earlier in this file player is used directly for DrawX, ShieldTime and HasKeyCards, which suggests a field or local caching the engine's player. Still, I'll check the scope where the scattered explosion code sits before relying on it. If player were a stale copy, the explosions would drift, and that is exactly the behaviour change this cleanup must avoid.

I'm taking the same approach elsewhere in the project for consistency: a doubled semicolon after a viewport-width assignment, and redundant parentheses around cue-name arguments to soundBank.GetCue. I'm not widening this into structural refactors. The four near-identical key-card cases could become one indexed toggle, and the repeated viewport-height arithmetic in the help-screen drawing could be hoisted into a local. Both would be nicer, but they add risk to a change meant to be purely textual, so I'll leave them for now.

Testing is mostly a matter of confirming that nothing moves. The build should succeed with no new warnings. A quick play session should show bonus overlays at the same offset from the player and lava animating as before. The "Not a lava tile!" exception should still fire with the same text if a non-lava cell ever ends up in the list. Each debug key-card toggle should flip on one press and back on the next, and help-screen button icons should sit at the same pixel positions. If there are unit tests around the lava subtile update, they should pin down that the low byte is preserved and the frame lands in bits 8 and up.